Sending a monochrome BMP to the device goes wrong whenever the image width is not a multiple of 8 pixels. The bytes-per-row figure and the total image size both round down, so the last partial byte of every row is lost or mis-sized. The copy that strips BMP row padding can then overrun its buffer or shift the rows. Images of any width should be prepared correctly and send without errors, since users cannot be expected to pad their graphics to byte-aligned widths.

Right now the width in bytes is computed as x / 8 in two places: the stride calculation after reading width and height from offsets 18 and 22 of the BMP header, and xBits in przygotujGrafikeDoWysłania. The total image size is x * y / 8. All of these use integer division, which truncates. When x is, say, 203, each row actually needs 26 bytes, because the last byte holds the leftover 3 pixels. The code counts 25. The stride is then padded up to a multiple of 4 from the wrong starting point. The copy loop that keeps take bytes per row and skips the padding also works with a total that is not a whole number of rows. The existing comment admits this: total must be a multiple of take or tmp overflows, and that holds when x is divisible by 8.

The fix is to round up to whole bytes, using (x + 7) / 8, wherever the byte width is derived. Total becomes that byte width times y, instead of x * y / 8. With that, total is exactly y rows of xBits bytes, so the inner loop fills tmp exactly and never overruns it. I'd rather not add a guard inside the loop. That would hide the mismatch instead of fixing the arithmetic. The comments about stride and about the loop precondition need updating to match.

Edge cases: a width that is a multiple of 8 must give the same numbers as before. That is 25 bytes and stride 28 for x = 200. A width one pixel over a boundary must gain a byte. It matters whether the row that reaches the device really wants the padded partial byte. I should probably check how the receiving side uses these lengths. Tests should pin down stride and total for x = 200, 201, 203 and 207. They should also check that the padding-stripped buffer has length total and holds the expected row bytes.